The switch that turns error tracing on or off sits on the connection class inside the networking namespace. Parser code in another namespace cannot check it by its short name without reaching into the networking layer. One TraceErrors switch should be reachable from the root `velroria` namespace, so networking and parsing code both honour the same setting, and existing error messages should stay as they are.

In this HTTP code under `velroria.Net`, every catch block guards its `Trace.TraceError` call with the fully qualified `velroria.Net.Connection.TraceErrors`. That covers the refresh timer's Elapsed handler, the HttpRefresh disconnect, the HttpStream cancel and the two places that read a web query response. The new XML message parsers live in `velroria.Parser` and write just `Connection.TraceErrors`. Name lookup from there searches `velroria.Parser` and then `velroria`, never `velroria.Net`, so the parsers cannot see the switch where it is today. I could add `using velroria.Net` to each parser or qualify the name there. That would tie parsing code to the networking layer for a global setting, so I am moving `Connection` into the root `velroria` namespace instead.

After the move, the fully qualified references here no longer compile, and I rewrite them as `velroria.Connection.TraceErrors`. The behaviour of each handler and the message texts stay the same. Any other file that names `velroria.Net.Connection` explicitly probably needs the same fix, and I still need to check the whole project for those. A test should set TraceErrors, cause a parse failure and an HTTP failure, and confirm that both write traces. With the switch cleared, neither should write anything.